Test runs under Mono sometimes end abruptly after UI tests that show dialogs. The code under test closes some dialogs it shows with ShowDialog() but never disposes them. Once they leave Application.OpenForms, the test cleanup can no longer find them. They then wait for the finalizer, which may run after their owner has been disposed. The finalizer tries to lay out an owner whose fonts are already freed, and the whole run dies. Cleanup should reliably dispose every dialog a test showed, even ones already closed, so runs stop crashing.

Right now `Cleanup` stops the answer timers and disposes whatever is still in `Application.OpenForms`. It then forces a collection and waits for pending finalizers, so finalizers run now while the main thread waits for them. `Dispose(form)` already handles owned dialogs by disposing the owned ones before the owner. That only helps while the owner still lists them. A dialog the code closed but never disposed is gone from `OpenForms`, so `Cleanup` never reaches it. Mono makes a dialog shown by ShowDialog() owned by the active form, so the stray dialog points back at an owner we dispose. Later the finalizer finalizes the dialog, touches the disposed owner's layout and fonts on its own thread, and the run ends.

The answer timers are the one place where every dialog is certain to be open at some moment, because the tick fires while the modal loop runs. On each tick I'll record all open forms in a static `HashSet<Form>` (`s_seen`), which gives me a record of dialogs that later close without being disposed. `Cleanup` then disposes the union of `OpenForms` and `s_seen`, with `Distinct`. Disposing an owner through `Dispose` can already dispose the dialogs it owns, so some forms in the set may be disposed by the time the loop reaches them. I'll skip anything with `IsDisposed` to avoid a second dispose. After the loop I clear the set so the next test starts empty.

I considered hooking the dialogs' FormClosed or requiring tests to dispose their dialogs, but I can't edit the code under test, and the tick is the point where we already see the forms. I'll also move the crash explanation into the `Cleanup` comment and shorten `Dispose`'s comment to the ordering rule. A test should show a dialog that is closed but not disposed, call `Cleanup`, and check that the dialog's `IsDisposed` is true.